Altars in god event rooms currently stand visible from the moment the room is built, even though the event is supposed to raise them. A spent altar can also still show when the hero returns. Every god's altar should stay hidden until its event raises it. Kamoho's altar, which its event never raises, should still stand from the start.

Today AltarRoom builds the room, makes the altar as a TriggerBox with its mesh renderer under the event holder, and wires it into the room component's field by reflection. The altar is then left active. So the altar stands, can be seen and can be touched before the event begins. When the hero comes back to a spent room, it is probably still there too. I want it to start inactive, and the simplest place for that is right after the field is wired, so every altar room gets it at once. Deactivating each altar separately in the god builders would repeat the same step many times.

This has knock-on effects. GetComponentInChildren skips inactive objects by default, so KaliTimeRoom and TiamatRoom have to reach their altar through the room's field instead. Kamoho's event never raises its altar, so its builder must turn it back on. Balor's eye no longer needs its own SetActive(false), and its comment should change to match. Tests should cover Kamoho feeding, and a spent altar staying hidden when the hero returns.